The boss reward test packs too much into one case: premium-cash amounts, a null check before any defeat, and repeat-defeat handling, alongside the two behaviours it is named for. That makes it brittle and hard to read. It should pin down only that a pending reward survives a restart and that an unknown boss pays nothing.

Right now ABossRewardIsPaidOnceForTheFirstDefeatEvenOverARestart boots and records both SpaceDollars and PremiumCash. It asserts GetReward is null before any defeat. It defeats boss 1, restarts, and expects a 1000-credit reward plus 10 troids. It then checks that a second GetReward and a repeated BossDefeated(1) yield nothing, and that BossDefeated(5) leaves credits unchanged. Those are several rules in one test. The troid amount in particular is an incidental number that breaks the test whenever the reward table is tuned. The same kind of trimming is going on in the online, UI and news tests, which drop fps, image-width and duplicate daily-reward checks.

I will rename the test to say what it now covers and keep only that. It checks that after BossDefeated(1) and a Restart, GetReward gives a CreditReward of 1000 and SpaceDollars rises by 1000. It also checks that BossDefeated(5) then gives a null reward. I am dropping the once-only and repeat-defeat assertions, so before I do, I should check whether another test still pins that rule. If nothing does, it needs a test of its own rather than silently losing coverage.